In the answer-button loop of StoryScript, the counter that positions each answer button is called LookWho, a name that says nothing about what it counts. It should carry a name that reads as the answer index, so the layout code is easier to follow and maintain.

The loop over NowData.Answer creates one button per answer string from QABtn. It sets each button's anchoredPosition to 100 minus 80 times a counter, then increments that counter. The counter is named LookWho, which suggests a speaker or a target rather than the answer's position in the list. Anyone reading the spacing math (answers 0, 1 and 2 land at 100, 20 and -60) has to work out that LookWho is just the answer index. Renaming it to AnsNum keeps the AnsBtnList naming style and makes its role plain.

This is a pure rename, so the behaviour must not change. It starts at 0, it increments after the button is positioned, and the spacing formula stays the same. The local is declared just before the loop and is probably not used outside it, but I should search the method for any other use of LookWho before finishing. No test is needed beyond confirming that the buttons still stack at the same positions. The same kind of unclear-name cleanup is probably worth doing in the other scripts.